After the monitored program exits and the monitor restarts it, polling does not resume. This happens after an alternate program runs, after a recovery run, and on an early exit with no recovery program. In that last case, nothing is restarted at all. Every one of these paths should start the program again and resume polling, so that later failures are still caught.

Right now the path that runs alternate program N calls StartApp("/alt_" + _AltId), and the recovery-completion callback calls StartApp(). Neither turns _PollTimer back on. It was probably stopped when the exit was detected, so after any of these restarts the monitor no longer watches the new process. The no-recovery branch is worse. Its comment says it sleeps five seconds and then returns without restarting anything, so the program just stays down. I'm adding _PollTimer.Start() directly after each StartApp call. I'm also making the no-recovery branch call StartApp() once the sleep finishes. Doing it at each call site, rather than inside StartApp, means I don't have to check every other caller of StartApp to see whether it wants polling started right away.

Tests should cover four paths and check that PollTimer.Enabled is true at the end of each. The first is an exit code N, where the program should restart with "/alt_N". The second is exit code zero. The third is an early exit with an empty _RecoveryAppPath. The fourth is a startup timeout that kills the program, runs recovery and then restarts. The test helper Call needs BindingFlags.DeclaredOnly, because reflection could otherwise pick up a same-named inherited method.